The TTS interface code does all JSON work through JsonConvert2 wrappers from ObdeNix.Common.Base, which have unclear names. Settings, statistics, speak items and API payloads should go through Newtonsoft.Json directly, so the dependency is plain and the wrapper is no longer needed here.

Right now this file calls JsonConvert2.DeserializeObject4<ExpandoObject> on item.ApiData when UseCSharpScript is on. The using for ObdeNix.Common.Base seems to exist only for that call. The odd suffixed names hide what serializer settings apply, if any. I'll switch to JsonConvert.DeserializeObject from Newtonsoft.Json and swap the using, since Newtonsoft.Json is already referenced (another settings file imports Newtonsoft.Json.Linq). Keeping the wrapper and only renaming it would leave the indirection in place, so I'd rather call the library itself.

The same swap has to happen everywhere the wrapper is used: CSharpScriptExecute, the settings save/load, the statistics database, webhook posts, the OpenAI request body and the tests. What I need to check is whether JsonConvert2 applied custom settings, such as date format or null handling. If it did, the .dt files already stored may not round-trip the same way. The tests that read back Statistical lists and SpeakItem status should confirm that data written by the new calls reads back correctly.